The impedance monitoring live control no longer builds. It refers to live control types, config block types, a stimulus source and a manual test mode by names that the shared enums no longer use. It also imports a namespace and a commissioning-state alias that nothing in it needs. The panel should compile against the current names and behave as before. It should send and receive the status block, the 3-band scheduled test block and the V2 4-band block. It should raise commissioning only for the manual impedance check, and fall back to pink noise as the default stimulus. Until this is fixed, the monitoring page cannot ship.

Right now this control builds two `ImpedanceMonitoringLiveController` instances, one for the monitoring status and one for the scheduled test. It builds config blocks in a switch on `LiveControlType`. It reads incoming blocks in a switch on `ConfigBlockTypes`, raises `Commissioning` when a stimulus start arrives in the impedance-check manual mode, and in a separate branch reports pink noise as the channel stimulus. All of this uses member names such as `IMPENDANCE_MONITORING_STATUS`, `IMPEDANCE_MONITORING_SCHEDULED_TEST`, `ManualTestModeType.IMPEDANCE_CHECK` and `PINK_NOISE`. The enums now spell these differently: `DSP_IMPEDANCE_MONITORING`, `DSP_IMPEDANCE_MONITORING_SCHEDULEDTEST`, `BLOCK_IMPEDANCE_MONITORING`, `BLOCK_IMPEDANCE_MONITORING_SCHEDULEDTEST`, `BLOCK_IMPEDANCE_MONITORINGV2_SCHEDULEDTEST` and `PinkNoiseGenerator`. So the file fails to compile, and the logic itself is fine.

The fix is to point every reference at the existing names and keep the structure as it is. I could add compatibility aliases to the enums under the old spellings instead. That would leave two names for the same value in shared types that the device panel and the config import code also switch on. Those files are moving to the `BLOCK_`/`DSP_` names in the same pass, so aliases would only spread the inconsistency. Renaming at the call sites keeps one vocabulary across the project.

The manual test mode needs care. The stimulus start args now expose a `Mode` enum with `PerformStimulus`, `ScheduledQuickStart`, and `ManualQuickStart` defined equal to `PerformStimulus`. Its doc describes the manual start as the impedance check run from the live control page, which is the case the commissioning comment here describes. I compare against `Mode.ManualQuickStart`. Because it shares a value with `PerformStimulus`, a start raised as `PerformStimulus` also counts as commissioning. I should check the callers that raise this event to be sure that reading matches intent. A scheduled quick start must still leave the channel combo box alone.

The block-building and block-reading paths have band-count edge cases that must survive the rename. When building the scheduled test, 3 bands give the original scheduled test block, and the last constructor argument must now be `BLOCK_IMPEDANCE_MONITORING_SCHEDULEDTEST`. 4 bands give the V2 block, and any other count still returns null. When reading, both scheduled types share the cast to `ConfigBlockImpedanceMonitoringScheduledTest`. Only the V2 type goes on to read the fourth tone level, and that check must test the V2 name, not the plain one. If the wrong one is picked, a 3-band block would be cast to V2, the cast would give null, and the code would then dereference it.

The two imports, `Teltetia.Gui.Controls.Overlay` and the `ChannelCommissioningState` alias, appear unused here. The alias probably targets a type that is no longer reachable in that namespace, so both go. The other files in this change make matching renames: failover mode values, relay and bundle block types, and paging activity enums. The new stimulus event args file also supplies the `Mode` enum I depend on. I still need to look for remaining references to the old spellings across the solution. Serialized projects should be unaffected if the underlying numeric values stayed the same, and that is worth confirming in the enum definitions.

A test should cover several things. It should round-trip a config block through both directions for the status type, for a 3-band schedule and for a 4-band schedule. It should check that the block types are the expected `BLOCK_` values, and that the fourth band level is set only in the V2 case. It should check that a 2- or 5-band channel yields null. It should check that `Commissioning` fires for `ManualQuickStart` and not for `ScheduledQuickStart`. Finally, it should check that the default stimulus raised is `PinkNoiseGenerator`.